Every record editor keeps the tables it receives through the fill-table round trip (lookup lists and the record table itself) in a field whose name, BBBAABAB537, says nothing about what it holds. Anyone reading the actor, class, operation, stereotype, package or use case editors has to trace that field to learn it is the cache of delivered tables. We want it to have a plain, descriptive name, used the same way in every editor and in the comments that mention it. Behaviour must not change: the same tables are stored, bound to the same fields, and read back the same way.

In this editor the table-receiving handler, BABBABAB585 by the comment's account, switches on BAAABAAB7029. For ClassTypeLookup, MultiplicityLookup, ActorTable and ConcurrencyLookup it copies the matching table from the instruction onto BBBAABAB537. The fill-and-load routine clears AABBABAB457, raises OnFillTable for each lookup type in turn, and right afterwards binds Field_ClassTypeID, Field_MultiplicityID and Field_ConcurrencyID to the table just stored, with false passed to BAABABAA7530 because RecSel happens later. ABBBABBB1927 then loops over the stored actor table and writes each row into the fields, so the last row wins and an empty table leaves the previous values in place.

Nothing in that flow is broken. The only trouble is the name. BBBAABAB537 is unclear and tells the reader nothing, and the comments lean on it too ("stores the table on BBBAABAB537"). I'm giving it a name that says it is the editor's table cache, theTables. I'm keeping it as one member and not splitting it into a separate field per table. Each editor already reaches every table as a member of that one object, and splitting it would touch the data-set types and the handlers far beyond a rename.

Where the field is declared still needs a look. Every editor uses it under the same name, sometimes through this. and sometimes bare, so it probably lives on a shared base class or is declared identically in each editor. Either way the declaration and every use have to move together. That covers the class, operation, stereotype, package and use case editors as well as this one, plus any further editors, or designer and serialization code, that mention the old name. Comments count too: the one in this file that names the field has to follow, or it will point at something that no longer exists. A text search for BBBAABAB537 after the rename should come back empty, and the build is the real check for code references.

I'm deliberately leaving the semantics alone. The switch in each editor still ignores table types it does not list. Binding still relies on OnFillTable answering synchronously through the handler before the next line reads the table. The row loops keep their last-row-wins and empty-keeps-old behaviour. None of that should shift as a side effect of the rename.

Tests should pin down that the behaviour survives the rename. Delivering each table type through the handler should make the matching lookup field bind to exactly that table after fill-and-load. Loading an item whose table has one row should populate the fields from it. A table with several rows should leave the last row's values, and an empty table should leave the fields as they were. Sending a table type the editor does not handle should leave its cached tables untouched.